Raster and terrain analysis jobs in the viewer (slope, reclassification and the others run from the module commands) should work end to end on small rasters, including the library's own RaLe files. Today a raster layer can apparently end up with some internal state never set up, such as its key object, band mapping, transfer-function settings, adjusted-stats helper or band-time table, and later use then fails with a null reference. Every raster layer should be fully usable however it is created.

The raster layer class declares several readonly or collection fields without initializers: keyObject, adjustedStatsHelper, BandMapping, tfAttr and bandTimes. Nothing in the field declarations guarantees they exist, so each constructor has to set them. My guess is that at least one constructor path skips some of them, and code such as band mapping lookups, stretch transfer functions or band-time handling then dereferences null. The new tests, which build small RaLe rasters and push them through the module forms, are likely to hit exactly that path.

I want each of these fields to start out as an empty instance at its declaration: a new KeyObject, a new AdjustedStatsHelper, a four-element int array for BandMapping, a new RasterTransferFunctionsAttribute and an empty Dictionary<DateTime, int>. Patching only the constructor that fails would fix today's crash, but the next constructor or overload could bring it back. An initializer covers every path at once, and because all of these fields except bandTimes are readonly, no code outside the constructors can reset them to null. Constructors that already assign these fields still do so after the initializer runs, so their values win. I still need to check whether such duplicate assignments remain and whether a constructor fills BandMapping with real band indices. A mapping of four zeros may not mean anything sensible to the renderer if no constructor fills it in.

The bandTimes comment already warns that keys are whole days, so two band times on the same day clash. Having an empty dictionary does not change that. Tests should open raster layers on RaLe files, run slope and reclassification through the form's start button, and check output pixel values. That shows the layer state holds up from load through the job.